When the wall command loads its last-used settings, the range checks are crossed. The justification check actually tests the end cap against 0 to 4, and the end-cap check tests justification against 0 to 2. So a stored end cap of 3 or 4 can be thrown away while a bad justification is kept. The remembered justification and end cap should each be checked against their own valid range. The Settings keyword at the start-point prompt should also be registered so that it matches the name the prompt compares against, while still showing its display text.

Right now isValidWallEndCapValue returns false when wallJustification is below 0 or above 2. isValidWallJustificationValue returns false when wallEndCap is below 0 or above 4. The loading code reads rdBtnJustify, converts it with Convert.ToInt16, and then calls the justification check. That check looks at whatever wallEndCap still holds from the previous run, or its initial value. Next it loads rdBtnEndCaps and calls the end-cap check, which tests the justification already loaded. The upshot is that a valid end cap of 3 or 4 is reset to defaultWallEndCapValue whenever the loaded justification is outside 0 to 2, and a bad justification slips through whenever the stale end cap is in range. The cause is simply that the two method bodies are swapped.

I could swap the call sites instead. But these methods are public and static, and other code probably calls them by their meaning, so fixing the bodies is the right place. Each method will test its own field: wallEndCap against 0 to 4, which fits the five values of the endCap enum, and wallJustification against 0 to 2. With that done, the old comments that explain the crossed behaviour are wrong, so they go. The pick-size comment needs rewording. Its check now tests the end cap, which has already been corrected to a valid value by that point, so in practice pick size falls back to 2 only when nothing is stored. The intersection block still calls isValidWallJustificationValue, and that still needs a look.

For the keyword, I'm changing startPtPointOpts.Keywords.Add to the three-argument form. sSettings becomes the global and local name, and settingsString() becomes the display text. That way the later comparison can probably match a stable name rather than the display string. I need to check that the comparison code uses sSettings and that the prompt still shows the right text.

A test should store an end cap of 3 and of 4 with a valid justification, and confirm that both are kept. It should store a justification of 3 and confirm the default comes back. It should store an end cap of 5 and confirm it resets. It should also confirm that choosing Settings at the prompt is recognised.